Signing out while the server cannot be reached fails badly. The network error from the sign-out call is not handled there, so it escapes. The user is also never really signed out: the app keeps its authenticated identity. Signing out should always clear the local identity and never crash, whether or not the server answers.

Today the sign-out handler calls `AuthenticationService.SignOut()` and only then, inside the same try block, replaces `Thread.CurrentPrincipal` with an empty `GenericPrincipal` on the main thread. The only catch is for `ServiceException`. If the server is down, the HTTP layer probably throws `System.Net.Http.HttpRequestException`, which nothing here catches. Even when `SignOut` throws a `ServiceException`, the principal swap is skipped because it sits after the failing call. Either way the local session outlives a failed server call.

I could wrap everything in a catch-all. I would rather catch `HttpRequestException` next to `ServiceException`, so that unexpected failures still show up. Then I move the main-thread principal reset out of the try block, so it runs after the server call whatever the outcome. The sign-in path elsewhere needs the same `HttpRequestException` handling, and so does the suspend-time sign-out. A test should stop the server and run sleep/resume, then check that an error is reported and that no unhandled exception appears in the output.